A few TableLoad loaders give wrong results. Reloading a table through Autoitem keeps the old rows. Loading only part of a delimited file leaves a blank row at the end. Grouping into a DbLOAD names the tables with doubled apostrophes, so a group such as "Men's" cannot be found by its real name. Reading XML from a string does not reliably give back the rows. Each load should give exactly the data asked for.

The schema rebuild in Autoitem removes every column and sets the table name, but it never clears Rows. A table loaded a second time therefore still holds its earlier data. I clear the rows first and update the summary comment to say so. In the range loader, a new row is opened after each line unless index equals Csvdata.Count - 1. That only holds back the extra row when the range ends at the last line of the file. Any shorter range ends with an empty row. The condition should compare against endindex so the last line of the range is the last row. A test should load range 0 to 1 into a table that already holds rows. It should expect a count of 2, with the final row's values from line 1, and the same through DbLOAD.

The grouping code builds each table name from Fu_ToSqlString. Judging by the test case, that probably doubles quotes, so "Men's" turns into a name callers won't look up. Fu_All2String gives the plain value, and the new test expects Get_Count("Men's") to be 2. In the XML string load, ReadXmlSchema and ReadXml share one reader. Running the schema read first probably uses up the input, or fails on XML that has no inline schema. I drop that call and let ReadXml infer the columns. The XmlResolver stays null. A test should load the same XML twice and expect 3 rows, with "9" in the last row's qty.